The test project carries several near-identical DispatchProxy-based interface fakes, one per test file: CashFake in the cash register tests, JournalFake in the journal tests, MainFake in the main tests, and a Fake class at the bottom of the subjects test file. They differ only in whether the handler receives the MethodInfo or just the method name, so every new test file tends to grow another copy. I want one shared interface fake used consistently by all test classes, with a single handler signature. That makes fakes written in one test file read the same in every other.

Today CashRegisterTests declares its own CashFake<T>. Its handler takes a MethodInfo and the argument array, and its Invoke falls back to a default value for value-type returns when the handler yields null. The two fakes here switch on method.Name anyway: GetUnsentDeliveries on IDeliveryService, and PromptCashMovement and Confirm on IDialogService. So the MethodInfo gives nothing beyond the name. The journal fake has the same shape. MainFake and the Fake in the subjects tests already pass just the name. I am standardising on the name-based form. It covers every existing use and keeps handlers to a simple string switch.

Rather than keep the copy that sits inside the subjects test file, I am moving Fake<T> into its own file in the WelreNex.MikroKasa.Tests namespace, constrained to class types. All test classes can then reference it without depending on an unrelated test file. Its Invoke also substitutes an empty array when args is null, which the per-file copies did not do. It still returns the default instance for value types and null for void or reference types, so calls like Confirm that the handler leaves unanswered still get false rather than null. In this file the change means deleting CashFake, dropping the System.Reflection using, and rewriting the two lambdas to take a name and switch on it directly. CashFake and JournalFake are public, so I still need to check that nothing else in the project refers to them by name.

There is no behaviour to pin down beyond what the existing tests already exercise. The cash register tests should keep passing unchanged. Confirm should still read m_confirm, cash movement prompts should still dequeue m_inputs, and the delivery fake should still return an empty list, so the closing flow sees no unsent deliveries.